The main window code for FrmMain, which is split across several partial-class files, carries a long list of using directives for namespaces it no longer draws on. These include conference, DB utility, define-class, notice, organization-tree, ISMS, popup, handler and services-contract namespaces. The clutter hides which dependencies the form really has and makes later refactoring and dependency cleanup harder. The wanted outcome is a using list that names only the namespaces this file actually needs, with no change in behaviour.

This file opens with a large block of imports. Among them are CMUC.Class.Conference, CMUC.Class.DBUtil, the CMUC.Class.DefineClass namespaces, CMUC.Class.Notice, CMUC.Class.OgranizationTree, CMUC.Form.Organizer.App, CMUC.Form.Problem, CMUC.Form.System, CMUC.Handler, CMUC.ini, the CMUC.Services contract, parameter and response namespaces, CMUCPresence.Class.Presence, CMUC.Class.Lib.Data, MyControls, CMUC.Form.ISMS, CMUC.Delegates and CMUC.Popup. My working belief is that nothing left in this file resolves a type through them, but I still have to confirm that for each one. The other FrmMain partials are getting the same treatment, and in some of them fields and members are moving as well. So I can't judge only by this file's current body. I have to check that no type it still uses came from one of these namespaces.

I'm only removing directives. I'm keeping CMUC.Class.Common, CMUC.Class.Lib, Login, the Form namespaces for Conference, Login, Notice and Schedule, CMUC.Services, and the DevExpress, log4net and other third-party imports. I'm not adding aliases or fully qualifying any names. The main risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler will catch those, so a clean build of the whole project is the check that matters. A quick smoke test that the main form still loads would confirm nothing else changed.